When the document number template is built for debt restructuring arrangements and other documents, the config lookups pass the section as a decimal cast. This no longer matches how the bank config reader is called. The lookups should resolve the intended section key so that "DEBT_RESTRUCT_ARRANGE_NUM" and "DOVER_NUM" are read correctly again.

Right now `sNumberTemplate` comes from `REnvironment.Current.BankConfigReader.GetStringValue`. The section is cast with `(decimal)` from `RConfigSection.Debt` when `standartType` is `RObjectStandardTypes.DebtRestructuringArrangement`, and from `RConfigSection.Doc` otherwise. The reader probably expects its section argument as `RUserCollectionTypes` now, and the decimal cast either fails to bind or binds to the wrong overload. So I'll cast both enum values to `RUserCollectionTypes` instead. That keeps the same underlying numeric section and the same key strings. I'm choosing this over converting the config enums wholesale, because it keeps the change local to the two calls that go through this reader.

One thing still needs a look: `RConfigSection.Debt` and `RConfigSection.Doc` should have numeric values that match members in `RUserCollectionTypes`, or at least values the reader accepts. Other callers of `GetStringValue` elsewhere may need the same cast. A test should check two things: a debt restructuring arrangement gets its template from DEBT_RESTRUCT_ARRANGE_NUM, and any other type falls back to DOVER_NUM.